Several things in the main window fall short. Choosing Permissions only says the operation is not supported, so the service's access table can't be viewed or edited. The window also keeps a single docked layout, but people want several named layout profiles, each with its own window size, that they can switch between, create and reset. When a service's settings have moved to a new version the user isn't told, and there is no way to confirm it. Finally, after Options ▸ Save, the limiter, blocker and priority switches don't update to match the new service options.

Right now `MenuPermissions_Click` just shows the `CmdOpNotSupportedMsg` warning. The comment above it says the service has no call that reads or writes its access table. That is no longer true, since the client model now has `GetAccessTable` and `SetAccessTable`. So the handler should open the new permissions dialog for `MainVM.Current.ActiveClient`, as a modal window owned by the main window. The dialog's constructor calls the service, so I'll wrap that call and pass any exception to `UIHelper.ShowError`. I'll also enable `MenuPermissions` only while the active client is opened. I'll do that in the same place that sets `ChkLimiterOn`, `ChkBlockerOn` and `ChkPrioritiesOn`, so the menu never points at a closed connection.

Layout currently lives in a single field, `MainWindowSettings.Default.LayoutModel`. `GetLayoutModel` returns that field or falls back to the `DefaultLayout` resource, and the save path writes the edited model back into it before rebuilding `LayoutHost`. With profiles, the layout belongs to `MainWindowSettings.Default.ActiveLayoutProfile`. In `GetLayoutModel` I'll take the active profile's `Layout`. If it is null, I'll give the profile the `DefaultLayout` resource and keep it there, so edits on a fresh profile stick to that profile. The layout markup extension has the same "null means default" rule, so it needs the same treatment, or the first render and later rebuilds would disagree. Because the pane edits happen on the model the profile already holds, the save path no longer writes the field back. It only calls `SaveDelayed` and rebuilds.

The rebuild step needs to be callable on its own, because switching profiles must redraw the docked panels in the same way. I'll move it into a `ShowLayout` method. It reads `GetLayoutModel()` each time, builds the new content, then stops the modules of the old content. The profile chooser lives in the partial class in the layout-profile file and calls `ShowLayout` from there. The constructor calls `InitLayoutProfileChooser` right after `InitializeComponent`. For the window size, `UpdateSettings` also copies width and height into the active profile. The chooser calls `UpdateSettings` before changing the index, so the profile being left keeps its size. It then applies the new profile's size only when the window is in the Normal state and the stored size is greater than zero, so a maximized window doesn't get resized.

The settings-version notice should appear while the active client's service is `Opened` and `IsSettingsVersionConfirmed` is false. I'll call it from the load path, after `UpdateNotifications`, and from the client-state update, so it also appears when the user switches to, or reconnects to, a service that hasn't confirmed yet. It needs guards: it must not appear before the window is loaded, and it must not open twice. So I'll keep the instance in a field that its `Closed` handler clears. The notice's OK button does the confirming, which keeps this window's side small.

In `NLSettings_PriorSaved`, Options ▸ Save writes the service options and then saves the settings. Running the client-state refresh there, alongside `UpdateSettings`, brings the switches into line. I'll note why in a comment, because the connection isn't obvious.

For tests, `MainWindowSettings` can't be built outside WPF because of its `WindowState` field, so the profile rules belong in a static method on `LayoutProfile`. The tests should check first start with and without an earlier saved layout: exactly one profile, named "Default" and holding the saved model, or "Default with chart" with a null layout. They should check that the returned index is 0 when out of range and unchanged when inside the list, and that existing profiles are left as they are. The permissions dialog's add-by-name rule also deserves a test, since names already in the table must not be added twice, ignoring case.